In the method that builds a new ELNENO XML document, the local variable names do not say what they hold. The attribute that stamps the format version is called `atnreu`, and its Japanese comment calls it a "reu" attribute, even though the attribute it creates is `elnenoVersion`. The variable for the `MAPSD` element is called `maenode`. These names make the construction code harder to follow and to review next to the rest of the file. The names and the comment should match what they refer to. The XML that gets produced must not change.

The method creates the `ELNENO` root element. It adds an `elnenoVersion` attribute set to `ELNENO_VERSION`, and the English comment beside it says UPDATE compares against that value. It then creates a `MAPSD` element with `pid`, `nickName` and `idcode` attributes and appends it to the root. Under `MAPSD` it appends, in order, the NAVIINFO node, `freespnode`, `endstatenode`, `softnode`, `dlnode` and the SAVEINFO node. The trouble is only in the names. `atnreu` and the "reu属性" comment point to something called "reu", but nothing here by that name is visible. `maenode` does not read as MAPSD either. It is unclear why they were named this way. Either way, a reader has to trace each one back to its `CreateAttribute` or `CreateNode` call to learn what it is.

I will rename `atnreu` to `attVersion` and reword the Japanese comment so it says the `elnenoVersion` attribute is being added. I will rename `maenode` to `mapsdnode`, which fits the neighbouring names `naviinfonode` and `saveinfonode`. I considered adding a small helper to remove the three repeated `CreateAttribute`/`Append` pairs on MAPSD. I decided against it because that would turn a pure rename into a structural change in code that writes a versioned file format. The English comments about the version stamp and the child order are accurate, so they stay as they are.

These variables are method locals, so no other code can reference them. That still needs confirming: I will recheck that the only uses are inside this method and that no other local in it is already called `attVersion` or `mapsdnode`. The element names, attribute names, attribute order and child order all stay exactly the same. Because of that, files written after the change should match files written before it.

For testing, I would build a document with this method before and after the rename and compare the serialized XML byte for byte. The comparison should cover the `elnenoVersion` value and the MAPSD attribute order and child order. The assertions should be on element and attribute names, not on the renamed variables.